This is a small tidy-up in OcclusionMonitor with no change in behaviour. IsShellClass spreads a single class-name check over a block body and a temporary variable. The notification-state query is held in a local q, and the value is then copied into quns, so the same value lives under two names. I want both places written more directly, so the occlusion logic reads clearly and there is only one variable to follow.

Right now IsShellClass calls ClassNameOf, stores the result in cls, and returns whether it is "Progman" or "WorkerW". That fits in one expression-bodied member with the same pattern match, so the result is the same. Further down, SHQueryUserNotificationState fills qs. A zero HRESULT keeps qs, and anything else becomes -1. That goes into q, q is copied into quns, and the later fullscreen check tests q against QUNS_BUSY, QUNS_RUNNING_D3D_FULL_SCREEN and QUNS_PRESENTATION_MODE. Since quns holds exactly q, I can assign the conditional straight to quns and test quns in that condition.

One thing to watch is precedence. The is-pattern with the or combinators still binds the whole alternation to the one operand, so the condition with geometryMissed and the fgShell and fgOwn checks keeps its meaning. Swapping q for quns would only change the result if quns were modified between the assignment and the check. From what I can see it is not, but I'll take a quick look to confirm. Nothing else in the class or elsewhere has to change. A test would pin down that a failed query still shows "?" in the diagnostic output, and that a covered display is still reported for each of the three fullscreen states.